The favorites import dialog should keep building and behaving as it does today once the project gains its own namespace called Windows under the NorveTec root. Its code names dialog results by the partial path Windows.Forms, which probably then resolves to the project's namespace rather than the framework's, and the build breaks. The dialog still has to close with Cancel when the user cancels the file picker, the CSV preview or the folder choice, and with OK after a successful import. The caller depends on those results to read the chosen favorites and overwrite mode.

Every dialog result in this form is written as Windows.Forms.DialogResult. That covers the file-picker loop, ButtonCancel_Click, the OK after the overwrite mode is set, the check on the CSV preview's ShowDialog, and the Cancel when SelectFavoriteFolder is cancelled or the preview is declined. The partial name only works because VB resolves Windows through the project-level System import. The project is adding NorveTec.Windows.GroupPolicy, and the code here probably lives under NorveTec.RDTabs. Lookup walks outward through the enclosing namespaces before it consults imports, so Windows would bind to NorveTec.Windows, which has no Forms member, and every one of these references stops compiling.

I could add Imports System.Windows.Forms and write DialogResult.Cancel bare. Inside a Form, though, DialogResult is also the name of the property that these same statements assign through Me.DialogResult. I would rather not depend on VB picking the type over the member in expressions like Me.DialogResult = DialogResult.Cancel. Writing System.Windows.Forms.DialogResult in full is explicit and changes nothing at run time. Global.System would guard even against a future NorveTec.System, but nothing suggests one. The DPIModeEnum member called System is an enum value, not a namespace, so it does not interfere. Renaming the new namespace would also work, but that namespace belongs to the group-policy reader, and the shorter names here are the fragile part.

Other forms in the project probably use the same Windows.Forms shorthand, and they need a look too, because the build will fail on each one. For testing, the main check is that the project compiles. After that, cancelling the file dialog should still exit the loop with Cancel, declining the CSV preview or cancelling the folder selection should return Cancel, and a normal import should return OK with FavoritesToImport and OverwriteMode filled in.